The test file and the shortcut validation write virtual-key codes as raw numbers: 0x7A for F11, 0x7B for F12, 0x41 for A, a loop from 0x75 to 0x7A, and ranges 65–90 and 48–57 in Validate. Comments have to explain what each number means, and a wrong hex digit would go unnoticed. I want these values written so the key is readable at the point of use, in both the tests and the validator, with no change in behaviour. I also want the misleading local name receiver_peer renamed, since it actually points at the sender.

The shortcut tests compare and assign ShortcutSpec.Key against bare hex literals. The reload check expects 0x7A, the reserved-key check sets 0x7B, the typing-hijack check sets 0x41, the hotkey probe loops from 0x75 to 0x7A, and the replacement picks 0x79 or 0x7A. Each of these except the reserved-key check leans on a nearby comment saying "F11" or "the A key". In the validator, the "standard" check uses 65–90 and 48–57, with the meaning spelled out only in a comment. Yet the same validator already writes (Keys)Key == Keys.F12 and compares against (int)Keys.F1 and (int)Keys.F11. So the code mixes two styles, and only one of them says what it means.

The Keys enum values are the Windows virtual-key codes, so each literal has an exact named counterpart. 0x7A is Keys.F11, 0x7B is F12, 0x79 is F10, 0x75 is F6, and 0x41 is A. The ranges 65–90 and 48–57 are Keys.A through Keys.Z and Keys.D0 through Keys.D9. Since Key is an int, I cast with (int) everywhere, as the validator already does for F1 and F11. I considered private constants in the test class, but that only renames the magic numbers and duplicates what the framework already provides. Leaving the literals and sharpening the comments is weaker still, because comments drift from code. Keys is evidently already in scope in the validator file, which uses it. The test file probably needs System.Windows.Forms imported too, and that still needs a check before it will compile.

The loop deserves care. With int key from (int)Keys.F6 to (int)Keys.F11 inclusive, the bounds are unchanged, and F6 through F11 are contiguous codes, so the same six candidates are tried in the same order. The ternary for the replacement keeps its logic: F10 if the first key was F11, otherwise F11. In Validate, the digit range must use D0–D9 and not NumPad0–NumPad9. The numpad codes are different, and swapping them would silently change which shortcuts are accepted.

Once the names carry the meaning, the comments that only translated numbers can shrink. The reload comment just says the default comes back as F11. The hijack comment just mentions the A key. The validator comment loses the parenthesised numeric ranges. The comment about Ctrl+Alt+Shift being 7 stays, because Modifiers is still a raw bitmask and is not touched here.

Separately, the local receiver_peer is built from sender.Id, sender.TcpPort and sender.Name. It is the endpoint the forged read receipts are sent to, which is the sender. The name suggests the opposite and uses snake_case, unlike the rest of the file. I rename it to senderPeer in its declaration and in both Node.Exchange calls. Nothing else refers to it.

No new test is needed, because the existing assertions should pass unchanged. They already pin down the behaviour: the default key reloads as F11, F12 is rejected, unmodified A is rejected, and probing F6–F11 under Ctrl+Alt+Shift finds a free key. The forged-token and wrong-peer receipts must still throw IOException and leave readCount at 1. If any of these start failing after the edit, that points to a mistyped enum member and not to a real behaviour change.